The wrapper for the world-posts paging task (`_GetWorldPostsAsync_d__13`, nested in `WorldDirectoryManager`) should be declared in one place only. The nested wrapper types are moving to split declarations, and a second full copy here probably leads to duplicate members or conflicting attributes. That keeps the build from compiling cleanly.

This file currently declares `_GetWorldPostsAsync_d__13` as a sealed partial value type. It carries a native-name attribute, the state and builder field handles, `worldId`, `lastPostId`, `ctx`, `__8__1`, `__u__1`, and the `MoveNext` and `SetStateMachine` method handles. Across the project, nested wrappers are becoming partial with their attributes and handle fields kept in a single part, and `WorldDirectoryManager` itself is becoming partial. A second copy of these static readonly handles, or a repeated attribute, would probably clash with the part that owns them. So the right move is to delete this whole declaration. Trimming it field by field would still leave a near-duplicate type to keep in sync.

Before deleting, I need to confirm that another partial part already declares every handle listed here and exactly one copy of the attribute. If it does not, those members have to move there first. I also need to check that nothing in this file still refers to these handles directly. A build that compiles, plus resolving the posts task's class pointer and its `MoveNext` handle at runtime, is what a test should pin down.